The helper that converts metric lengths to imperial for display is called `PE`. Nothing in that name says what it does, so code that uses it is hard to follow. It should get a descriptive name everywhere it is used. Displayed values must stay exactly as they are.

In this file the `L` and `a` getters check `_isMetric`. When it is false, they return `PE.XN(_cond.ly_L, true)` or `PE.XN(_cond.ly_a, true)`; otherwise they return the stored value. The setters write straight through with no conversion. The comment beside the `L` getter also mentions `PE.XN`. The logic is fine. The problem is only that `PE` tells a reader nothing, and the same call appears in many places: arrow scaling, catenary sag, coordinate export, report depths, graph drawing. `PE.AN` appears as well.

I will rename the type to `ImperialConversion` and update every caller and every comment that names it. I prefer this to a forwarding alias, which would leave two names in use. The `XN` and `AN` member names and their arguments stay unchanged, so behaviour should not move. Other files probably also reference `PE`, so a full build is the real check. A test should pin that a non-metric `L` of 10 m still reads about 32.808 ft, and that metric values are returned unchanged.